Several classes carry redundant code that adds noise without changing behaviour. This includes throwaway locals that exist only to be switched on, a duplicated assignment, needless casts, and an unused variable holding a Task. The code should be tidied so the intent reads plainly while gameplay behaviour stays exactly the same.

In PopupPanel, the method that refreshes the fortification card copies Fors[nowID].Type into a local `type` just to switch on it. DefaultAnimToTragetAnim copies its `type` parameter into a local `a` before switching. Neither local is used anywhere else, so I can switch on the expression or the parameter directly. The cases, sprites and animations stay exactly as they are. One thing to keep in mind: the card switch reads Fors[nowID] while the lines around it index with NowFortificationID_. I am not touching that here. It still needs a look on its own, separate from this cleanup.

The same kinds of noise exist elsewhere, so I am cleaning them in the same pass. FightService copies skillDefine.skillType into a local before switching, and its reset method assigns NowTrueWavesNum = 0 twice. PlayerSys casts enum values to int before comparing them, which enums handle directly. Fortification casts the second operand of the HP ratio to float when the left side is already float. Gold keeps a `fly` variable for a Task that runs by itself. Nothing here should change behaviour. A quick check should confirm that the popup backgrounds and the animations still match their type, that the sort order is unchanged, and that a building still swaps to its damaged model below half HP.